The speedometer connector misspells its own names: its SpeedometerUI field is called oSpeedometerIU, and the template loader it calls is spelled LoadUITeemplate. Both typos make the code harder to read and search. Anyone calling the loader has to repeat the misspelling. Fix both spellings without changing how the speedometer behaves.

In Start, the connector takes the SpeedometerUI component and stores it in oSpeedometerIU. It then asks that component to load "AbbathLike_2.xml" through LoadUITeemplate and caches the RGKCar_Engine. In the update that follows, if the engine is present, it copies SpeedAsKM, RPM and Gear.ToString() onto the UI each frame. The only problems here are the two spellings. Renaming the private field touches nothing outside this class. The public method is declared on SpeedometerUI, so its declaration has to become LoadUITemplate in that same change, or this file won't compile.

I could leave the old method name in place as a forwarding alias, but that keeps the typo alive. A plain rename is simpler. I still need to search the project for any other caller of LoadUITeemplate, including any string-based lookups, and update them. No logic or file name changes, so the test only needs to show that the speedometer still loads its template and shows speed, RPM and gear as before.